The drawing-process command makes sure the drawing is saved and has a DaldeVex project folder, then reads the project location a second time when it builds the camera output request. Sheets should go to the project that was just confirmed, with that location resolved only once.

Right now the command calls DaldeVexProjectEnsure.TryEnsureSavedProject and throws away its out value. Later it builds the CameraOutputRequest from DaldeVexProjectPaths.TryRead(). So the project gets resolved twice by two different routes. If TryRead works from different state than the ensure step, for example after a save-as made during the ensure, the output could be sent somewhere other than the folder that was just created, or end up with no project root. The ensure step already returns the paths it checked, so the obvious fix is to capture them with out var projectPaths and pass them to CameraOutputRequest.FromProjectPaths.

FromProjectPaths still falls back to TryFromDwgPath when it gets null paths, so other callers keep working. Passing doc.Database.Filename as the DWG path stays the same. I should check how other callers read the project paths. The export command already uses the out value, and the material BOM command now passes forceSaveAsWhenUnsaved. A test should confirm that the request's ProjectRoot matches what the ensure step returned.